The private enum that indexes the parts of a stored password hash is misspelled "Indicies" in the security extensions. It should be spelled "Indices" everywhere it appears, so the code reads correctly and searches for the word find it.

In this file, the verification code splits the stored hash on colons. It then reads the iteration count, salt and PBKDF2 hash by casting members of a private enum, currently named Indicies, to int. The name is simply a typo. A sibling class in another namespace has its own nested enum with the same misspelling, and I want both fixed together so the spelling stays consistent. The enum is private, or nested and implicitly private, in each class, so the rename can't reach outside its class. Only the three indexing expressions in each verify routine and the declarations themselves need to change.

This is a pure rename. The member names Iteration, Salt and Pbkdf2 and their positions stay as they are, so the way stored hashes are parsed does not change. The existing hash and verify tests should pass unchanged. I will still grep the rest of the project for "Indicies" to catch any remaining uses.